In the Logistics booking report settings form, a saved layout that includes GrType and Others does not come back as it was saved. When the form reopens, the selected-fields list shows the stored column names or expressions and not GrType and Others. Saving again then writes a different query. Reopening and saving without any edits should leave the saved query unchanged.

On load, frmTptBookingReportSetting splits the stored BookingRegisterSql into its parts and rebuilds lstSelectedFields. It strips a leading "Doc", so DocBookingNo shows as BookingNo. It also has a branch for longer entries, and anything that falls through that branch is added verbatim. GrType, however, is saved as DocImpExpType, which comes back as "ImpExpType". Others is saved as the expression "(DocGrandTotal-DocFreight) as Others", which probably lands verbatim in the list. Neither is a name AddInQryAndSave recognises, so a second save probably produces a different query. The fix is to map these two stored forms back to their display names when the list is rebuilt. Changing the storage format would break settings that are already saved.

The new test seeds data, sets GeneralClass.CompSubType to "Logistics" and saves BookingNo, GrType and Others. It asserts the exact stored string, checks that the list reads back as BookingNo, GrType, Others, and saves again without edits. The stored string must be identical after that second save. CompSubType is reset in a finally block so other tests are not affected.